The upload service has gaps. Paging uploads with no filter and no sort order should simply return the requested page. Looking up stored paths by a file's real name should return only that file's path, not every upload whose name begins with the given text. Reading the config settings XML again should give the same list each time. The tests need to cover all three so these lookups stay dependable.

Today the upload test only checks that `GetPathListByRealName(p)` returns 3 items. `p` is a prefix shared by three uploads, so that check treats the lookup as a partial match. A caller who passes a real name wants that file's path, so I'm moving the test to the exact name `p + "1.doc"` and expecting exactly `/uploadfiles/2026/` plus that name. The related content test changes the same way, passing `realName` instead of a fragment. I'm also adding a call to `Page(out total, 1, 1, "", null)` and asserting that it yields a single row. An empty where clause and a null order are probably not handled cleanly by the paging code right now, and that needs a look in the service itself.

In `Configs`, the count now comes from a second, fresh `service.ReadXml()` call rather than reusing `settings`. That call runs before `RemoveParent(settings)`, so the expected count should match a single read. If it differs, repeated reads are probably accumulating state. Fixing that belongs in the service, and this test simply locks down that repeated reads agree.